Three problems in the swept path output need fixing. With all point strings on separate layers, the back right corner shares the "Back Left Corner" description, and the towing point gets no trace of its own. An outline interval that rounds to zero crashes the outline loop instead of skipping intermediate outlines. On machines that use a comma as the decimal separator, the 12d ASCII export writes numbers 12d cannot read. The export should produce the same file under any regional setting, apart from the export date.

The per-unit dictionary of point codes and descriptions has two mistakes. The "BR" entry is described as "Back Left Corner Unit {0} (BR)", which is a copy-paste error. When each point string goes to a layer named after its description, the back right trace can end up on a layer that looks like the back left one. The towing point is keyed "TL{0}", but the other codes are two-letter point names. The towing point is probably named "TP" wherever the traces are built, so "TL" never matches and the tow point gets no trace. I'll rename the key to "TP" and fix the BR description. I'll leave the "(BL)" suffix on the towing point text alone. A test should check that the layers include one ending "Back Right Corner Unit 1 (BR)" and one containing "Towing Point Unit 1", with AllPoints selected and SingleLayerOutput off.

For intermediate outlines, stepInt comes from Convert.ToInt32(VehOutlineInterval). Going by the comment, that rounds halves to even, so any interval up to 0.5 becomes 0. The guard today is maxVehPosition / stepInt > 0, which divides by zero before it can reject anything. The loop itself would also never advance with a step of zero. I'll check stepInt > 0 first, so a zero step skips intermediate outlines the same way an oversized interval does. A negative interval gives a negative step and also fails the new guard. I'm not raising small intervals to 1, because that would quietly turn a tiny setting into an outline at every position.

The 12d problem is culture. Export12dascii calls WriteFileHeader12da, WriteModelname12da, the envelope, point string, vehicle outline and steering writers. These probably format doubles through string.Format or ToString with no format provider, so under de-DE the coordinates come out with commas. One fix is to pass CultureInfo.InvariantCulture to every formatting call in every writer. That touches a lot of lines, and any call missed later brings the bug back. Instead I'll set Thread.CurrentThread.CurrentCulture to the invariant culture for the whole export and put the old culture back in a finally block. That way an IO error or a failure inside a writer still leaves the user's culture as it was. The body stays the same and just moves inside the try: same order, same switch over sweptPathStringsToOutput, with the default case still writing no point strings. The date in the header will also use invariant formatting. That's acceptable, and the test will ignore the "Export date" line anyway.

The same culture problem appears in the steering path's XML persistence. The picked 12d points are saved as "X,Y" using the current culture. Under a comma culture, X itself contains a comma, so splitting on ',' breaks. Both writing and parsing there need to use the invariant culture. The model name hints for 12d should also go through the existing name cleaner. Neither of these belongs in this file, but they're part of the same effort.

While I'm here, a few related fixes go elsewhere. VehTyreSpread reads FTW where it should read FTS. A catch block in a search loop needs to clear its active flag, or the loop may never stop. These are separate from this file and need their own checks.

For tests, I want an export round trip: export once under the normal culture and again under de-DE, strip the "Export date" line from both, and assert the texts are equal. I also want a persistence test that writes and reads 12d steering points under de-DE and compares a coordinate to nine places. I'd like a zero-interval outline case too, but it depends on how easily a path with VehOutlineInterval below 0.5 can be built in the existing fixtures. That still needs a look.